The managed wrapper for DialogCustomWidgetComponent only exposes the native `done` field. Mod and tooling code that needs the component's `rectTransform` field cannot reach it. The only ways to get it today are going through generic Unity component lookups, which may not return the same object the native side holds, or doing raw pointer work in every caller. The wrapper should let managed code read `rectTransform` the same way it reads `done`. Then custom dialog widgets can be positioned or measured from the managed side.

The class now resolves one field pointer in its static constructor. It looks up "done" by name with IL2CPP.GetIl2CppField. Its methods are bound by metadata token. The `done` property reads and writes a bool at the field offset from the object pointer. Nothing exposes `rectTransform`, even though the native class presumably declares it. That is the whole gap: no field-info pointer and no accessor.

I'll follow the `done` pattern. I'll add a static NativeFieldInfoPtr_rectTransform and resolve it by name next to `done` in the static constructor. Looking it up by name avoids depending on a token number, which would have to match the loaded assembly. The property is different from `done` because this field is a reference, not a value. So I read an nint at the field offset. If it is zero I return null, otherwise I wrap it in new RectTransform(value). I'll expose only a getter. Assigning a transform from managed code doesn't seem needed, and a setter for a reference field would need more care than a plain store.

Edge cases:
- An unassigned field has to come back as null rather than a wrapper around a zero pointer.
- If the native class has no field named "rectTransform", GetIl2CppField probably yields a zero pointer, and reads would then go to the wrong offset. It's worth checking that the field name matches exactly.

A test should pin down two things:
- On a live widget, `rectTransform` points to the same native object as the component's own transform.
- It returns null when the field is unset.